The coroutine helper that waits for a hippo phrase to finish is misspelled as "Wite" instead of "Wait". The misspelling shows up at every call in the Scene9 and Scene10 dialogue code. It makes the API awkward to search for and easy to mistype. I want the method correctly spelled everywhere it is declared and called, with no change to how dialogue or phrase timing behaves.

The public IEnumerator in the Scene9 hippo controller is named WiteForEndPhrase. Per its doc comment, it uses PlaySound's return as the phrase length in seconds and ends early when isSkipPhrases is set. In this file the Scene9 coroutines yield on it for hp-55 through hp-62, including the branch on is5PlusGameMode that picks hp-60 or hp-59, and the hp-61 line gated on snowInAbys.countLevelSnow == 1. Scene10 calls it through hippoControl for hp-64 to hp-70. The only problem is the spelling. Nothing about the timing or the skip logic is wrong.

I'm doing a plain rename rather than adding a correctly spelled wrapper next to the old name. Two names for one method would keep the typo alive and confuse later readers. The rename has to happen at the declaration and at every caller in the same step, or the project won't compile. A project-wide search for "WiteForEndPhrase" should come back empty afterwards. It's worth checking that no inspector wiring or string-based lookups such as StartCoroutine with a method-name string use the old name, because the compiler won't catch those. No new test is really needed. A successful build plus a quick play-through of the Scene9 and Scene10 dialogue, with phrases playing in the same order and skipping still working, is enough.